Melt analysis, HRM curve reading and the melt data export each choose a sample's temperature their own way. The melt version can fail when a record has fewer channel temperatures than the channel asked for. All three should follow one rule so their results agree.

The rule is: use the channel's recorded temperature if there is one, else the block `Temp`. Today it lives in three copies. The melt copy tests `ChannelTemp != null && ChannelTemp[channelIndex] > 0` with no length check, so a record whose array is shorter than the channel index throws instead of falling back. The HRM copy does check `channelIndex < ChannelTemp.Length`. The export inlines its own version for channel 0 using `FirstOrDefault()`. The copies can drift, and the melt one already has.

I'll move the bounds-checked rule onto `RawFlrData` as an instance method and have all three callers use it. I could point melt at HRM's public static helper, but that ties melt to the HRM namespace, and the rule belongs with the data, not with one algorithm. Any other callers of the HRM helper probably need a look too. Tests should cover four cases: a null array, an array shorter than the index, and a zero value at the index should each give `Temp`, and a positive value should be returned as is.